The same rule for collapsing doubled backslashes in output paths is copied inline in many places in the text writer. Each copy must keep a network share's leading "\\". The rule should live in one place, so every path is folded identically and a fix is made once.

In this file, the attachment-path value and the generated .txt path both fold doubled backslashes the same way when the string contains "\\". They keep the first character and replace "\\" with "\" in the rest. So "D:\Out\\T1" becomes "D:\Out\T1", and "\\server\share" keeps its leading pair. The same expression appears in the other text writer classes for the destination folder path. I am adding a FoldDoubledBackslashes method on the shared helper that m_objHelper refers to, with that exact Substring/Replace body, and calling it at both spots here and in the sibling classes.

The CSV writers use a regex with a lookbehind for a non-whitespace character instead. Their behaviour differs from the helper's, for example on a path that starts with a space, so I am not merging the two. Each writer family gets its own method and keeps its current output. The Contains guard stays at each call site. The helper still throws on an empty string because of Substring(0, 1), but the guard keeps empty strings away from it. A test should pin "D:\Out\\T1" to "D:\Out\T1", keep "\\server\share" unchanged, and fold a run of four backslashes to two.